The expert "60 stars" quests (ClearOstrich60Stars, ClearPig60Stars, ClearQuail60Stars, ClearRaccoon60Stars) seem to check the wrong packages after an expert level is cleared. Fully starring the classic packages numbered 14–17 should not complete them. Only full stars in the matching expert packages should. Today players can get these rewards without playing expert mode.

When an expert level is cleared, the quest check in LevelClearPopupHandler's OnClearedExpertLevel counts stars for package indices 14 to 17. Those indices probably resolve against Root.packages, the classic list, and not Root.ExpertPackages. The numbers match on purpose, so the mistake is easy to miss. Every classic package with those numbers can satisfy an expert quest. I want to keep the same package numbers and quest names and change only which collection the star count reads from. That keeps the quest data untouched. Other quest checks that might index packages the same way still need a look.

The test should keep the two collections apart. First it sets every level record in classic packages 14–17 to 3 stars and invokes OnClearedExpertLevel(0, 0). All four quests must stay TRACKING. Then it does the same on the expert packages, and all four must be REWARDED, with no errors logged. Running the classic step first catches the current bug, which would reward the quests too early.